The hidden-input scrape that runs in the CustomTools WebView breaks on any page with an `<input>` that has no `type` attribute. The script then throws, and no hidden fields come back. It should skip such inputs and still return every hidden input's HTML.

The injected script walks every input from `document.getElementsByTagName('input')`. For each one it reads `attributes.getNamedItem('type').value` and compares it to 'hidden'. When an input has no explicit `type` attribute, `getNamedItem` returns null. Reading `.value` off that then throws a TypeError, which aborts the whole IIFE. `str` never gets back to the caller waiting on `JavascriptTcs`. Plain text inputs written without `type` are common, so this probably fails on ordinary pages.

The smallest fix is to use `getAttribute('type')`, which returns null for a missing attribute instead of throwing. Null never equals 'hidden', so untyped inputs are skipped. I'm not switching to the `.type` property, because it normalises and defaults to 'text'. `getAttribute` keeps the existing case-sensitive raw comparison on explicit values. A test should load a page that mixes untyped inputs with hidden ones and check that every hidden input's outerHTML is returned.